The FoxAI class is hard to read in a few spots because local variables have generic names. In the tail animation code and in the rush vertical-velocity code, the locals are both called `num`. In the two collision handlers, the local is called `gameObject`, which shadows the component's own `gameObject` property. Anyone reading these spots has to trace each value back to work out what it holds. They can also easily mix up the colliding object with the fox itself. Please give these locals meaningful names. Gameplay behaviour must not change at all.

Four local names in FoxAI make the code harder to follow than it needs to be. In the tail-posing block, `num` starts as the reciprocal of `foxHandler.speedMax`. When the control sensitivity is below 1f, it is divided by that sensitivity. It is then multiplied by the rigidbody's x velocity and the tail animation's frame span to choose a frame. In the rush branch, a second `num` holds the new y velocity: the current y velocity minus `rushSpeed * Time.deltaTime * 100f`. In OnCollisionEnter and OnCollisionExit, `GameObject gameObject = collision.gameObject` hides the inherited `gameObject` member, so a reader can't tell at a glance whether `bottomObjects.Add(gameObject)` stores the other collider or the fox.

I'll rename each local to describe what it holds. The tail scale becomes `speedFactor`, since it turns a velocity into a fraction of the maximum speed. The rush value becomes `velocityY`. The collision locals become `obj`. I could have inlined `collision.gameObject` at each use instead, which would remove the shadowing just as well. But OnCollisionEnter uses the value several times: in the layer check, in the `bottomObjects.Contains` check and in the Add call. A short named local keeps those call sites easy to read. Another option was to go further and pull the tail and rush logic out into helper methods. That would change more structure than this readability fix calls for, so I'm sticking to renames.

The work here is making sure nothing else moves. The sensitivity check still runs only when `currentControlSensitivity < 1f`. The frame is still floored, then clamped between 0f and `GetFrameCount() - 1`, then cast to int for PoseAnim. The rush velocity is still rebuilt from the same x and z components. The Physics layer check, the landed-or-smashed condition for adding to `bottomObjects`, and the exit condition that tests `bottomObjects.Count == 0` and excludes the smash, catching and cargo states all keep the same operands. Every use of each old name has to be renamed, and no use of the real `gameObject` property may be caught by mistake. That needs care in the collision methods, where both names could appear. Inside each renamed scope I'll check that no reference to the component's own `gameObject` was accidentally turned into `obj`. I'll also check that the new names don't clash with other locals or fields in the same methods.

The change stays inside these methods, and no other file should need to change, since only locals are involved.

There isn't really new behaviour to test. If the project has tests or a play-mode scene covering FoxAI, they should pass unchanged. Useful things to pin down are: the tail frame at zero, half and full `speedMax`, with sensitivity both below and at 1; the y velocity applied during a rush over a known deltaTime; and `bottomObjects` gaining the collided object on landing and losing it on exit.